The connectivity observer misbehaves in several ways. Constructed on a thread with no synchronization context, such as a console or thread-pool thread, it holds a null context and cannot marshal its notifications back. A network event, or a Dispose, that comes while its listener thread is still starting may find no dispatcher for that thread. The connectivity check also leaks COM references to networks and connections whenever it stops searching early. The observer should work from any thread, handle events and disposal during startup, and release every COM object it obtains.

The constructor stores SynchronizationContext.Current as is. On a thread that has no context that value is null, so any later post through _synchronizationContext has nothing to post to. The simplest fix is to fall back to a plain new SynchronizationContext(), whose Post queues to the thread pool. That keeps one code path for posting, with no null checks scattered around. The trade-off is that callers without a context receive notifications on pool threads. That is the usual default and is better than failing.

On the listener thread, the thread procedure records its context, creates the NetworkListManagerClass, advises the events sink and signals the started event. The dispatcher for that thread probably comes into being only once Dispatcher.Run is entered. Any code that looks it up with Dispatcher.FromThread, probably the event handlers and Dispose, gets null if it runs in the window before that. I read Dispatcher.CurrentDispatcher right after the thread procedure records its context, before the sink is advised. That forces the dispatcher to exist before any callback can arrive and before the caller is released. I considered delaying Advise until after Run starts, but that would mean queuing work onto the dispatcher and makes the startup order harder to follow. Creating the dispatcher early is a single line.

The connection enumerator walks GetNetworks, yields matching connections, and releases a network only after its inner loop completes. Because it is an iterator, a caller that breaks out of the foreach disposes the enumerator mid-loop, and the release of that network never runs. The same happens if GetAdapterId throws. I wrap the inner loop in try/finally so that enumerator disposal, normal completion and exceptions all release the network. Connections that are yielded stay the caller's responsibility, and non-matching ones are still released in place.

The caller in the connectivity check is exactly such an early leaver. When it finds internet connectivity directly on a connection, it breaks without releasing that connection. In the branch that also checks the network's connectivity, it breaks without releasing either the connection or the network object it inspected. That network is probably one taken from the connection, separate from the one the enumerator holds. Each break needs its own release before leaving. The paths that do not break probably already release these objects further down; I still need to check that so nothing is released twice.

Tests should construct the observer on a thread with no synchronization context and confirm notifications arrive. They should also dispose the observer right after construction and check that it does not fail. For the COM handling, the useful check is that leaving the enumeration early, or finding internet connectivity on the first connection, releases the network and the connection. That probably needs a fake network list to count releases.